Every minigame scene builder sets up its floating "+10" score popup and its tutorial panel by hand, repeating the same half-dozen lines each time. The copies have already drifted, for example in how high each popup rises. I want one shared way to build these two things, so every scene is set up the same way. The bread scene should keep its nine tutorial texts in order and its Minigame_3 level type.

In the bread scene, the score popup is built inline. It is a hidden "ScoreTen" object at (-6, -1) with a SpriteRenderer showing "PlusTen", a GoUpScript whose target is a separate object at (-6, 1), the colour from Make.Colors(2), and goSpeed 3. Below that, a TutorialScript is added to the manager, given its level type, texts, a panel from MiniGameUI.Menu, a Make.Text inside that panel and a click sound. The bricks, sockets and furniture scenes repeat the same pattern. LevelScene keeps its own private Popup helper, which rises by 1 and sets no sprite. The bread, bricks and furniture scenes rise by 2, and sockets rises by 1.5. This is the drift that comes from copying.

I'll route the popup and the tutorial through shared builders on Make. The tutorial builder takes the host object, level type, canvas, click sound and the texts as params, and returns the TutorialScript so the sockets scene can still set mg2m afterwards. LevelScene drops its private Popup and now puts its tutorial on a plain "Tutorial" object under the canvas. Sprites and rise heights need a deliberate choice in the shared helper, because "PlusTen", "Plus10" and no sprite at all currently coexist. I should check how the popup sprite gets assigned now. A test should build the bread scene and check that scoreObject exists, starts hidden and has a target. It should also check that the TutorialScript has LevelType Minigame_3, the nine texts in order, a panel animator, a text and a click sound.